The Glory cash-in tests wait a fixed 600 ms after starting a cash-in and then assume the simulated inserts have already happened. On a slow or cold start this is flaky. The tests should wait for the actual condition they depend on, so they pass reliably.

Right now StopCashin_GivesThePiecesPerDenomination and the cancel test call StartCashin, sleep with Task.Delay(600), and then stop or cancel. They assume the simulated machine has fed its notes and coins within that time. If it hasn't, StopCashin reports fewer pieces than expected, and the cancel test ends up comparing an unchanged stock against itself, so it proves nothing. I'll replace each sleep with TestMachine.Until and a condition. For the stop test, I subscribe to UpdatePaymentEvent, record the inserted amount, and wait until it reaches 25.5. For the cancel test, I wait until the stock snapshot differs from the snapshot taken before the cash-in.

A longer sleep would only make the race less likely and would slow every run. Polling on the real condition fixes the race. I'm applying the same change to the Cashmatic tests. There, the Assert.NotEqual after the sleep is no longer needed, because the wait itself now proves the stock changed. The drivers bound each request by a few seconds, so I'm also turning off test parallelization for the assembly. Otherwise concurrent cold starts can still time out. I should check that Until has a timeout, so a device that never reaches 25.5 fails the test instead of hanging it.